The player level-up panel hides and later restores the virtual joystick using a bare magic number as its owner key. This is hard to read and can silently drift from the window's real module ID. The joystick calls should be clearly tied to the level-up window's own identity.

In UIPlayerLevelUpComponent, the show path calls JoyStickManager.Instance.SetJoyStickActive(45, false). If that returns true, _doCloseJoyStick is set. The close path calls SetJoyStickActive(45, true) only when that flag is on. The literal 45 probably stands for this window's module ID, so that the manager can track which window asked for the joystick to be hidden. A bare number says nothing about that. If the enum value ever differs, the hide and restore would be keyed to the wrong owner.

I'll replace both literals with (int)WndModuleDefine.WNDMODULE.WND_PlayerLevelUp. I'm deliberately not adding a private constant, because the enum already names the window and matches how other windows probably identify themselves. Both call sites must change together so the hide and restore keys stay paired. It still needs a check that WND_PlayerLevelUp really equals 45, or the intended ID, so behaviour is unchanged. A test should confirm that opening and closing the panel hides and then restores the joystick under the same key.